When several image messages are requested while one is on screen, the extra ones are queued, but once the current message finishes and hides, the queued ones probably never appear. Every queued message should be shown in turn after the previous one finishes.

Right now FixedUpdate takes the next queued param and calls Show only at the top of the method, when m_current is null. After that it advances the current message and calls Hide once Setting.IsFinished() is true. If Hide deactivates this object or component, as the comment I am about to write assumes and which I still need to confirm, then no further FixedUpdate runs. The top-of-method check never sees m_current as null again, so the queue stalls with items still in it.

Rather than changing Hide or adding another trigger from outside, I will move the dequeue block below the update-and-hide block. The message that finishes in a tick is then replaced by the next one from m_queue within that same tick, while the component is still running. Show presumably brings the object back. A message dequeued this way gets its first time advance on the next tick instead of the same tick, which seems harmless. A test should queue two or three messages, step FixedUpdate until each finishes, and check that each one is shown in order and that the queue empties.